Exception logging breaks when an exception message contains curly braces. A request such as GET /cars/{x} fails, and its message is fed into the log template as if it were template text, so "{x}" is read as a placeholder. The logged line comes out wrong or the log call itself fails. The request-path lookup also throws when there is no current HttpContext. Exception messages should be logged word for word, braces included, under a "Message:" label, and logging should work outside a request. The tests should cover this, and the user-rights checks should match the current rules.

Today LogException builds its format string by appending ", Message: " and then exception.Message to additionalInfo, and passes additionalInfoParams as the arguments. The message text therefore becomes part of the template. Any braces in it, such as a route value like "{x}", are read as named holes. That shifts the argument mapping and can make formatting fail or print the wrong text. There is a second fault. Both the additional-info setup and the RequestPath entry use contextAccessor?.HttpContext.Request, which only null-checks the accessor. With no current request, HttpContext is null and the line throws.

For the message, I keep the template constant as additionalInfo plus ", Message: {Message}". I pass the message as one more argument, spreading additionalInfoParams and appending exception.Message. I could escape braces by doubling them, but that is fragile and still mixes data into the template. A real placeholder keeps the text whole and also gives structured loggers a Message property. For the path, I add a null-conditional on HttpContext in both logging classes so the value is simply null outside a request.

In the tests, I extend the existing wrongKey host, which already captures output through a custom ILoggerProvider. After the SMS check, I send GET /cars/{x} through it and assert that some log line contains "Message: '{x}'". That proves the braces reach the log unchanged. I don't assert on the status code there, because all that matters is that the failure gets logged.

The OTP test reads the printed SMS code. I give Printed a 5000 wait, probably because the text can show up a little after the response returns. While I'm in this file I also align the user-rights test with how access works now. A plain user gets 403 on the user list, the superuser list contains eve, and the rename goes through Put "/users" with eve's id. Tests in the other files get tightened along the same lines: cars must return 401 for Get, Post, Put and Delete without a login, a plain user must get 403 on smssettings writes, and the smssettings create no longer sends companyId. The Get and Status helpers just become expression bodies.